Whether an object counts as a system object is decided by reading the central server's specification value right inside the storage class. Other code checks system ids through the shared SystemId holder. The cutoff for system objects should be reachable from that same place, so every such check has one source.

SystemId in Garvanex.Data already exposes built-in storage ids such as DisabledStorageId, FallbackStorageId and ReadonlyStorageId. These come from CentralServer.BuiltInResources, alongside a few fixed event ids. DefaultServerStorage.IsSystemObject, however, compares Id <= Specification.LastSystemObjectId directly. That ties the storage class to the central server specification, while the other system-id knowledge goes through SystemId. I want the cutoff exposed next to the other ids: a static readonly LastSystemObjectId read from CentralServer.Specification.LastSystemObjectId. IsSystemObject then reads that value. I could keep the direct reference, but routing it through SystemId gives one place to adjust later. While editing I also drop the stray blank first line of the file.

The comparison stays inclusive, so an object whose Id equals the cutoff is still a system object. One thing to keep in mind is that the field is a static readonly captured when SystemId initializes. If the specification value could change at runtime, the copy would go stale, which is probably not a concern but is worth checking. Other direct uses of Specification.LastSystemObjectId probably exist and still need a look. A test should pin ids just below, equal to, and just above the cutoff.